Comparison operators in the expression evaluator (Equal, NotEqual, Greater, GreaterOrEqual, Lesser, LesserOrEqual) throw a NullReferenceException when the left operand evaluates to null, for example a missing parameter or field. They should instead compare null as an ordinary value and return a boolean result. Expressions over optional or incomplete data should evaluate cleanly rather than crash.

Each comparison case in the binary-expression evaluation turns the left operand into a string with left.ToString() and passes that to CompareString along with the right operand. The comparison result is then checked against zero. When left is null, the ToString call throws before CompareString is ever reached. That is the crash. Convert.ToString(object) returns an empty string for null and otherwise gives the same text as ToString. So switching to it fixes null without changing how non-null values compare.

I'm keeping the change small rather than adding an explicit null branch to each case. Separate null semantics, for example treating null as equal only to null, would be a larger behavioural decision, and the current string-based comparison already defines ordering. The side effect is that null compares like "", so null == "" becomes true. That is worth noting, and a test should record it. The arithmetic cases (Div, Minus, Modulo) use Convert.ToDecimal, and the Plus case I leave alone. I still need to check that CompareString copes with a null right operand. Tests should cover null on the left for each comparison operator and confirm that existing numeric and string comparisons give unchanged results.